When the design shop table loads and two shops share a positive product id, both shops can end up being dropped, which loses a valid entry. Removed shops also stay in the item-to-shop lookup lists, so stale shops can still be found by item. The earlier shop should be kept, only the newly added duplicate dropped, and a dropped shop should be gone from every lookup.

Today, after each row is added, the nested loop over `_dicDesignShop.Values` compares every pair of shops and adds the other shop to `duplicateList` on a one-store, Android or iOS id match. Because the check is symmetric, when A and B share an id, A is listed while scanning B and B while scanning A, so both get removed. I want only the row just added (`Temp`) to be the candidate for removal. The simplest fix that keeps the loop structure is to require `shopTemp2._id == Temp._id` in the inner check. Then only `Temp` is ever listed, and the earlier shop survives. This keeps the n³ cost, but restructuring the loop is beyond what I need to do now.

The removal pass runs after the scan because removing from a dictionary during enumeration throws. That pass only touches `_dicDesignShop`, so entries already put into `_dicDesignShopFromItemIdToShopList` still point at the removed shop. I'll also remove the index from each inner dictionary there; `Remove` on a missing key is harmless. A test should load two rows sharing an iOS id and check that the first remains, the second is gone from both the main table and every item list, and that non-positive ids are not treated as duplicates.